In the perk shop, items paid with cash are shown as gold items and gold items as cash items. Each item's price display and buy button should match the currency it actually costs, so that players see the right currency before they buy.

In PerkItems_ContentMG, the currency-specific UI depends on whether NowItem.m_Currency equals CItems.Currency.gold. When it does, the price goes to BuyMgBase.Update_Price with slot 2, and PerkBuyBase.Update_CashState receives true. Both of these are the cash treatment, so the condition tests the wrong enum member, and every item gets the other currency's presentation. The fix that fits the intent is to test for CItems.Currency.cash in both places. Swapping the two branches instead would invert the same logic just as well, but it is harder to read next to calls named "Cash".

The else branches now catch every currency that is not cash. If CItems.Currency has more than two members, that fallback probably still needs a look. UseItems_ContentMG has the same inverted check on Items10 alone, which then sets the UI for both Items10 and Items30, so it gets the same correction, and any other shop panels that branch on m_Currency are worth checking too. A test should pin down that a cash-priced perk calls Update_CashState(true) and puts its price in slot 2. It should also check that a gold-priced perk calls Update_CashState(false), including when nextCheck is set.